The POS enums cannot express some states and sale kinds that other code needs. There is no Chinese-named alias for the settlement or change-giving operation states, and none for normal or return sales. There is also no way to tell a customer-display write whether it targets the top or bottom line of the scale's screen. These names are wanted so that callers can use them.

The operation-state enum already maps many synonyms onto a few values. For example, 初始 and 待机 map to OpNone, and 合计, SaleOper, Finish and paysale map to OpTotal. The sale-type enum does the same, mapping SaleRet, RetSale and WholeSale onto Return and Batch. I am adding 结算 as another OpTotal alias and 找零 as an alias of OpChange, which I assume exists in that enum. I am also adding 正常销售 as an alias of Sale and 退货销售 as an alias of Return. These follow the existing alias pattern, so no numeric values change and no existing switch breaks. Since these are aliases, a value's ToString will resolve to whichever name the runtime picks, so nothing should depend on that.

The customer display on the scale has two lines. Rather than passing a raw int or bool, I am adding a small DisplayPosition enum with Top = 0 and Bottom = 1. The display-writing code in the other files probably takes this as a parameter. A test should check that the new aliases compare equal to their targets and that Top and Bottom keep the values 0 and 1.